In the guild war map's status message, when several entries describe enemies scouting villages or allies monitoring shields, every line names the same village: the one belonging to the first entry in the list. If an enemy is scouting village B while the first entry concerns village A, the text still says A. Players get a wrong picture of which protectors are being watched. Each line of the combined message should name the village owner that its own entry refers to. Both the GUI HUD and the GuildWarHud class have this problem.

The code builds mapMessage by looping over _guildWarStatusMessageList. For the recon-enemy-village and monitoring-member-village cases, the attacker name correctly comes from entry i. The village owner's nickName, however, is found by looking up _guildWarBaseButtonList with _guildWarStatusMessageList[0].uid. Every iteration therefore resolves the same GuildWarProtectorButton, and every line repeats the first entry's protectorInfo.nickName. That is a plain indexing slip, and the fix is to use entry i's uid for the lookup, the same way attackerName already does.

I will not restructure the branching. The surrounding checks still test _guildWarStatusMessageList[0].status, for example the ATTACK branch that follows. That may be intentional grouping by the first entry's status, or it may be a related issue. It needs a separate look rather than being folded into this narrow fix. The same two lookups exist in GuildWarHud, where message_each is built, and they must change in the same way so the two HUDs agree.

An edge case is an entry i whose uid has no key in _guildWarBaseButtonList, or whose button is not a GuildWarProtectorButton. Looking up with index 0 may have hidden this until now. The cast with "as" would then produce null and throw on protectorInfo. A test should put two recon (or monitoring) entries with different uids in the list, then check that each formatted line carries its own protector's nickName. Another test should confirm that a single-entry list gives the same text as before.